When an existing project is edited and saved under a new name, nothing stops that name from matching another project already in the Library. The save goes through, and two projects end up sharing one name. Loading or updating by name then becomes ambiguous. Creating a new project already refuses a taken name with the "Project Name already exists in the Library." (PR-02) error. Renaming should be refused the same way, and saving a project under its own unchanged name must still work. The insert path's refusal also leaves its database connection open, and it should not.

In this file the update branch opens a SqlCeConnection and goes straight to an UPDATE. That UPDATE sets ProjectName to txtNewProjectName and finds the row by @UpdatedProjectName, which holds txtOldProjectName. Only the insert branch asks whether the name is taken. So a rename can silently collide with another project. The insert branch's early return after the PR-02 message also skips closing myConnection, because the reset and close come later on the success path.

I want the update branch to refuse a clash the same way the insert branch does, with the same message box and error code. I will also add a uniqueness check on the table, but that alone would surface a raw exception, not the Library's usual message, so I still need the check in code. The query has to leave out the project's own row, or saving without renaming would always fail. So I look for rows where ProjectName equals the new name and ProjectName differs from the old name. I copy the insert path's SELECT * with ExecuteScalar and Convert.ToInt32. That yields null when no row matches, which converts to 0. When a row does match, it yields that row's first column, not a count, so the check is only sound if that first column is numeric and non-zero. I still need to look at the table layout to confirm this. On refusal I close the connection before returning, and I add the same Close to the insert branch's early return.

The same gap exists in the other forms that save projects, so each of their update paths gets the matching check and close. A test should pin three things. Renaming onto another project's name shows PR-02 and leaves both rows unchanged. Saving with the name unchanged succeeds. Renaming to a free name updates the row.